The winner items cell throws a null reference exception when its view model has no DressupObject. This happens both when the unlock label is refreshed and when the info panel is closed. Such items should still display and dismiss cleanly without crashing the winner screen.

Right now the refresh code that sets the buy button and split sprite goes straight on to call ViewModel.DressupObject.GetUnlockLevel() and compare it with the user's level. DisableInfo hides InfoContainer and then writes IsShowingInfo on DressupObject. Both of these assume DressupObject is always set. Some winner items probably carry no dressup object, for example currency or other non-clothing rewards. For those, either path throws. The fix that fits best is to guard the dereference at each use site and not force a placeholder object onto the view model.

In the refresh, I add a null check to the front of the existing condition. A missing object then skips the "Unlock" label branch, the same as an unlocked item. Buy button visibility stays tied to IsSold. In DisableInfo, the container still hides, and only the flag write is guarded. Other references to DressupObject in this cell still need a look. A test should bind a view model with a null DressupObject, refresh it, and call DisableInfo without an exception.